The Lucky 8 Line game script hard-codes the number of reel slots as 9 and the number of bet boxes as 8 in several places: the all-same-symbol jackpot checks, the loops that scan the reel output, and the loops that clear bets after a round. Those numbers are already described by named size constants elsewhere in the class, so if the layout ever changes, these spots silently drift out of step. I want every place that means "all slots" or "all bet boxes" to follow the class's size definitions, with gameplay and payouts unchanged.

Right now the script mixes two ways of expressing sizes. The payout code already indexes the special payment entry as payno_xml[MAX_BETBOX], so the bet-box count has a name, yet the loops that reset betval and txt_bet after a round run to a literal 8. Likewise the reel grid is treated as 9 cells everywhere: the counting loop over output, the ten full-line checks such as zerocnt == 9 or jokercnt == 9 that award the large multipliers, the earlier zerocnt == 9 branch with its loop over x, and the loop over output[j] inside the flagpayment branch for i == 10. Every one of those 9s means "the whole grid", and every 8 means "every bet box".

The problem is not a bug in today's behaviour but a consistency hazard. If the slot count or bet-box count were ever adjusted, the named constants would change while these literals would not, and the result would be jackpot checks that can never fire or fire on a partial grid, or reset loops that leave stale bets displayed or run past the end of the arrays. Since the class already has MAX_BETBOX and, I expect, MAX_SLOT for the grid, the fix is to use them in exactly the places where the literal means that size.

I prefer substituting the existing constants over alternatives like using output.Length or betval.Length. Array lengths would tie the checks to however the arrays happen to be allocated, and the payout table already speaks in terms of MAX_BETBOX, so staying with the class constants keeps one vocabulary. I still need to confirm that MAX_SLOT is defined in this partial class with the value 9 and that MAX_BETBOX is 8; if either differs, this stops being a pure refactor and would change which rounds pay out, so that check comes first.

I need to be careful about which numbers are sizes and which are not. The multipliers (2000, 1000, 750 and so on) are payout values and stay. The payno_xml codes assigned in each branch are identifiers, not counts, and stay. The i == 10 test in the flagpayment loop refers to a specific payment index rather than a slot count, and the x == 1 test inside the zerocnt loop picks out a particular position, so both remain literals. Only loop bounds and full-grid equality comparisons get replaced.

Edge cases are mostly about array bounds. The reset loops index betval and txt_bet up to MAX_BETBOX minus one, so those arrays must have at least that many elements, which they should if they were sized from the same constant; worth a glance at their declarations. The grid loops index output up to MAX_SLOT minus one, so output must be sized to the grid. The counting switch must still see every cell so that a full line is counted exactly MAX_SLOT times. No other file needs edits for this.

A test should pin down that behaviour is identical: a grid filled entirely with one symbol pays the same multiplier and sets the same payno_xml[MAX_BETBOX] code as before, a grid with one differing cell does not trigger any full-line payout, and after a round every bet box value and its label read zero. Running these with the constants at their current values guards against an accidental mismatch in the substitution.